The HP request the client sends to the server is built from the server-to-client HP reply type, because no client-to-server HP message contract exists. We need a proper request message for it, so the outgoing HP request uses a type meant for that direction and stays separate from the reply.

The protobuf namespace defines each message as a class marked with a ProtoContract name that implements IExtensible through a private extension object. Request messages such as C2S_Award follow this pattern. There is no client-to-server HP type, so MessageManager's HP request creates a protobuf.S2C_Hp and serializes that into the ByteArray. The request and the reply are coupled this way. If S2C_Hp has or gains fields, they probably end up in the request. The code is also misleading about which direction the message goes.

I could keep reusing S2C_Hp and rename the local variable. That would leave the coupling in place, so I'll add a separate empty contract named C2S_Hp, built exactly like its C2S neighbours and placed before C2S_Award. MessageManager then builds and serializes that instead. I still need to check whether the .proto schema also needs the message so that regenerating this file keeps it. A test should serialize a fresh C2S_Hp and check that it round-trips under that contract name. Since it has no fields, it probably produces an empty payload.